The read and write code for the variable manager snapshot names its XML node and element variables "TMNode" and "TMElem". Those names don't fit the "VariableManager" element they hold. They look like they were carried over from a different manager's snapshot, so anyone reading or changing this serializer gets misled about what the variable refers to. I'd like the local names in both ReadSnapshot and WriteElement to clearly say they refer to the VariableManager element. This is purely for readability. The XML produced and consumed must stay exactly the same, so existing saved snapshots keep loading.

ReadSnapshot selects the "VariableManager" child of Root into a local called TMNode. It then looks up the "IntVariables", "StringVariables" and "VariableTriggers" containers from it. WriteElement does the mirror image: it creates a "VariableManager" element, stores it in TMElem, appends it to Root, and hangs the three container elements off it. The prefix "TM" doesn't match anything in this class. It is probably left over from a similarly structured snapshot for another manager. The code works, but someone scanning it could reasonably think it touches some other element.

The fix is a local rename to VMNode and VMElem, following the "VM" for VariableManager pattern. That sits naturally beside the existing short prefixes like IVNode, SVNode and VTNode. I'm keeping the abbreviated style rather than switching to something longer, because the rest of the method already uses two-letter prefixes for every node. A longer name would stand out as inconsistent. Every XML element and attribute name string stays as it is. So do the order of the SelectSingleNode, SelectNodes and AppendChild calls, the Snap construction, and the loops over IntList, StringList and TriggerList. Only the identifiers change.

Nothing outside the two methods can see these locals, so no callers need updating. What matters is catching every use within each method. In ReadSnapshot there are three lookups off the node. In WriteElement there are three AppendChild calls plus the creation and the append to Root. Missing one would simply fail to compile, so the compiler guards against a half-done rename. The comment about standalone triggers refers to behaviour, not the variable name, so it stays.

No behaviour changes, so no new test is strictly required. Still, a round-trip check is the right thing to have: write a VariableManagerSnapshot with some int variables, string variables and standalone triggers, read it back through ReadSnapshot, and compare the lists. That check should pass identically before and after the rename. If there is an existing fixture of saved XML, loading it confirms the element names are untouched.